When a caller leaves the item-type filter unset (null) in the parameters, both report queries crash with a null reference instead of running. The comment in the code already says that any value other than "1" or "2", including blank, should select both materials and services. A missing value should behave the same way and return both blocks.

In both query-building methods, the code decides which union blocks to append by calling args.Parameters.ItemType.TrimEnd() and comparing the result to "2" (materials block) and "1" (services block). TrimEnd is probably there because the value comes padded, as from a fixed-width char column. When ItemType is null, that call throws before any SQL is built. An empty or whitespace string already falls through both checks and yields both pools, as the comment intends, so null is the only case that breaks.

The smallest fix is the null-conditional operator, ItemType?.TrimEnd(). With null the expression yields null, and null != "2" and null != "1" are both true, so both blocks are appended, joined by the "union all" in between. That matches the blank behaviour. I could normalise null to an empty string once at the top, but the checks are spread over two methods, and the operator keeps each check readable without adding a local. The same four comparisons need the change, two in each method. Tests should build the SQL with ItemType null, "", "1", "2" and a padded "1 ". Null should produce both pools with the union, "1" only the materials pool, and "2" only the services pool, in both methods.